The modding type definitions in the map editor, with TextureDefinition as the one in focus, qualify every use of their static localisation file with the class name, as in TextureDefinition._locFile.Get(...). This happens even though the code is already inside that class. The long GUI editor lines become hard to read and to diff, and the style differs from places in the same class that already use the bare field. The wanted result is a cleaner, consistent style in which the static field is referred to without the redundant class prefix. Behaviour must stay the same: the same keys, the same English fallbacks, and the same tooltips.

TextureDefinition keeps a static _locFile. Its static constructor fills it through Loc.GetFile("Modding_Types_TextureDefinition"). The instance constructor then reads the "String_Filename" default for FilenameOrUrl from it, and GuiEditor uses it to label every editor row and tooltip. Almost every access is written as TextureDefinition._locFile, including the assignment in the static constructor. The class is inconsistent, though: the "Box_Texture" label inside GuiEditor already uses the bare _locFile. So both spellings sit in one method. The qualified form adds nothing, because the code is already inside the type that declares the field. It only lengthens lines that are already very long, each carrying two Get calls and a long tooltip string.

The fix is purely a matter of style. I drop the class-name prefix from every _locFile reference in this file and leave the member access itself alone. I considered another route that the code seems to invite: pulling the repeated Get calls into helpers, or caching the strings. I am rejecting it. It would change when the lookups run, and it might interact with how Loc handles live language changes. Those effects should not be mixed into a readability cleanup. I also leave the this. qualifiers on instance members unchanged. Removing them is a separate, larger stylistic decision, and the surrounding code uses them consistently.

The main edge case is name resolution. The simple name _locFile has to resolve to the same static field the qualified form reached. ModComponentAbstract declares its own static _locFile with a different localisation file. If TextureDefinition derives from it, directly or through an intermediate type, then the field in TextureDefinition must hide the inherited one. The qualified access already names TextureDefinition's own field. If TextureDefinition really declares a _locFile, the simple name binds to that innermost declaration, so the binding is unchanged. The working "Box_Texture" line already shows that the simple name compiles here. Still, I need to confirm in the full file that the field is declared on TextureDefinition itself and not only inherited. Otherwise the labels could silently switch to the "Modding_Types_ModComponentAbstract" file. The same check applies to the lambda passed to DDM_ModSourceTextures.List and to any other closures, since they capture nothing new.

For consistency, the same treatment goes across the sibling types in the namespace. TextureReplaceDefinition, TipOfTheDayDefinition and ModComponentAbstract all follow the identical pattern of static constructor plus prefixed Get calls, and MeshReplaceDefinition has the prefixed Get calls. In TipOfTheDayDefinition, the nested type reference TipOfTheDayDefinition.TipOfTheDayCollection in the Tips property can likewise shorten to TipOfTheDayCollection, because the nested class is in scope. For MeshReplaceDefinition, I should check that it declares its own _locFile before relying on the bare name, for the same hiding reason.

Nothing else should need to change. The localisation keys, their English fallback strings, the true flags, the 200f tooltip widths, and the order of the editor calls all stay exactly as they are. Field declarations and any serialisation attributes are untouched as well.

There is little to test behaviourally, but one check is worth pinning down. It would construct a TextureDefinition and assert that FilenameOrUrl equals whatever the "Modding_Types_TextureDefinition" file returns for "String_Filename", or the fallback "Filename or URL goes here" when no translation exists. This confirms that the correct static field is bound. A compile of the whole modding assembly, plus a glance at the map editor texture panel to see the labels and tooltips unchanged, covers the rest.